The database class writes its XML types in the short form, as `Xml.XmlElement`, `Xml.XmlDocument` and `Xml.XmlNodeList`, and counts on `Xml` always meaning `System.Xml`. With the work now coming into the project, including new server-side XML plumbing and a test harness that runs requests the way the server page does, that short form can no longer be trusted to resolve. It may bind to something else or stop compiling. The class should build, and its public and friend signatures should keep meaning the same framework XML types, whatever else in the project is named `Xml`.

Throughout this class, each local, parameter and field of an XML type is written with the partial qualifier `Xml.`. That covers GetDatabase, GetUserAliases, RebuildKeyedName, unlockAll, the Set/Get working-directory pairs, GetNextSequence, ClearHistory, GetCurrentUserID, RebuildUniqueConstraintOnTable and BuildSelect1. The form only works because VB resolves the leading `Xml` through the imported `System` namespace. Nothing in this file says `System.Xml` outright. It is an accident of name lookup.

That lookup is fragile here in a way particular to VB. Names are case-insensitive, and the class inherits CCProxy. Elsewhere the codebase reaches the XML helpers through a member spelled `XML`, as in CCO.XML.CreateXMLDocument and CCO.XML.SetErrorMessage. Inside this class, calls like CreateXMLDocument and MakeResponseMessage go unqualified, so the proxy base probably surfaces that surface too. If a member or namespace called `Xml` in any casing becomes visible ahead of `System`, through the base class, the root namespace or a new project-level import, then `Xml.XmlElement` stops naming the framework type. The same happens if a new `Global.Aras...` namespace tree grows an `Xml` child. I need to check which of these is the actual trigger with the new files in place. Either way, the fix is the same.

One option is to add `Imports System.Xml` and write bare `XmlElement`. The new files do that. In this class, though, bare names would still go through the same member-first lookup, and I would be swapping one implicit resolution for another. An import alias is another option, but it adds an indirection readers have to chase. Writing `System.Xml.` in full is wordy, but it is unambiguous regardless of what the base class or root namespace later introduces. It also keeps the edit purely mechanical, so no behaviour can move. I'm going with full qualification.

The edge cases are the public and friend signatures. unlockAll, GetNextSequence, the Invoke_* wrappers and RebuildUniqueConstraintOnTable are called from elsewhere, probably through reflection-based SOAP dispatch for the Invoke_* methods, and from the new request path through ApplySoapAction. Their parameter types must stay exactly `System.Xml.XmlDocument` and `System.Xml.XmlElement`, ByRef where they were ByRef, so callers and dispatch keep matching. Full qualification guarantees that. Bodies such as RebuildKeyedName still assign the SelectSingleNode result, an XmlNode, to an XmlElement. BuildSelect1 iterates an IEnumerable as XmlElement. Both rely on implicit narrowing and stay untouched; this is not the place to change them.

Other files in the project that use the same `Xml.` shorthand inside classes deriving from CCProxy probably break for the same reason. I should search for `As Xml.` and `New Xml.` across the project and qualify them the same way. I also need to check that GetTypeFromCache-style helpers still return the framework types.

For tests, the harness that opens the database from the config's DB-Connection and runs ServeAction gives me a direct check. A request that reaches GetNextSequence or GetCurrentUserID through ApplySoapAction should return the same response envelope as before. unlockAll from the admin login should still produce an ok message. A non-superuser should still get the permission fault. The most basic assertion is that the project compiles with the new files present. Beyond that, the signatures found by reflection on the Invoke_* methods should take System.Xml.XmlDocument parameters by reference.